The version marker for the doctor-info string in SwapAvatarInfoVO has a constant named as if it were "version 1", while its actual value is "CA2". That mismatch misleads anyone reading the serialization or parsing code. The marker should be named after the value it holds, and the encoded format and its checks must behave exactly as before.

The class writes a version marker at the start of the doctor-info string. The StringBuilder appends it, then a '\r', before the constellation and the other fields. When parsing, the class decrypts the text with EncryptTool.Decryptor, splits it on "\r", and returns null if args[0] differs from the marker. The constant is called DOCTOR_INFO_VERSION_1, but its value is "CA2". A reader could easily take it for a first format version, or expect a second version constant to exist next to it.

I'll rename it to DOCTOR_INFO_VERSION_CA2 so the name matches the value, and keep the string "CA2" unchanged. Changing the value instead would break every string already encoded. The constant is private, so the only references to update are the write in the builder and the comparison in the parser, both in this class. Behaviour stays the same. A round-trip test should still confirm that an encoded string starts with "CA2", that it decodes back to a non-null result, and that a string with a different first field still yields null.